Every API call in the app fetches a hard-coded address, one per controller and page, including the login. Pointing the app at a different API host, or otherwise adjusting requests, means editing each call. All outgoing request addresses should be resolvable from one central place.

Right now GetVitrineMarcasPortugues hands its Url field straight to _client.GetStringAsync. The same pattern repeats in the status, product, about, service, filter and showcase controllers, in several view pages, and in the login call, which builds its query string inline. Nothing sits between the stored address and the request, so changing the target means touching every file. The values of these Url fields probably all share the same host, but that still needs a look. I am adding a small static helper, Conf.Url, in a lorsaRa.Configuracoes namespace that takes the existing address and returns the one to use. I wrap each call site in it and add the using directive. I chose this over rewriting each Url field because it keeps the per-endpoint paths intact and puts the rewrite rule in a single spot.

Every GetStringAsync caller has to be converted, including files beyond those already touched, or some requests will quietly bypass the rule. A test should pin down that Conf.Url preserves path and query, especially the login's encoded email and senha parameters. The existing null-body risk when constructing the ObservableCollection is unrelated, and I am leaving it for separate work.